The serialization code still carries casts that do nothing, such as `(string)null` in the ternary that writes the optional Number element. They clutter the code and hide what it does. The casts should go, and the XML written must stay exactly the same.

In the Serialize method, the optional Number element is written by passing `Number == null ? (string)null : XmlConvertAtomic.ToString(Number)` to WriteElement. A null is passed on purpose so that the element can be left out. The explicit cast on the null branch is not needed. The conditional's type comes from the other branch, XmlConvertAtomic.ToString, which probably returns string. The bare null converts to that type, so the expression's type and its value stay the same. Overload resolution on WriteElement should also be unaffected. This is worth confirming for each call site, because a different branch type could change which overload is chosen. The same cleanup applies elsewhere: casts to `(String)null` and `(object)`, nullable casts inside ToString calls, and casts in CopyTo calls. Each one has to be checked to make sure no overload choice shifts.

I am dropping the casts rather than rewriting the null handling. The conditional is what lets the element be omitted, and the comment above it explains that. Keeping it makes this a purely cosmetic edit. A test should serialize an instance with Number null and check that no Number element is written. It should then serialize with a value and check that the text matches the output from before the change.